Dialog lookups in the top-contributor reward flow still go through the old SC_SCENE_TYPE enum on SceneHandler, while the rest of the codebase is moving to one shared set of dialog tags. Mixed naming schemes make it easy to open a dialog under one id and look it up under another. This flow should use the shared tags so that the entity collection and community event dialogs are found reliably.

Right now this code opens the entity collection dialog by calling ShowEntityCollectionDialog with (int)SceneHandler.SC_SCENE_TYPE.SC_ENTITY_COLLECTION_DIALOG. It then fetches that same dialog through GetDialogScene with the same tag. If the dialog is found, it sets a finish callback. If not, the event stays unfinished and this dialog stays open. Later, when IsCommunityEventDialogVisible is true, it looks up the CommunityEventDialog by SC_SCENE_TYPE.SC_COMMUNITY_EVENT_DIALOG and calls TopContributorRewardCollectionDidFinish. Other files are being moved onto the SceneHandler.SceneType constants, which give EntityCollectionDialog as 30008 and CommunityEventDialog as 15098. So this file should use those constants too.

The open call and the lookup for the entity collection dialog must use the same tag. Otherwise GetDialogScene returns null, no callback is set, and the dialog silently stays open. So I'm switching both at once. I'm keeping the (int) casts as they are. It's probably worth checking that the old SC_SCENE_TYPE values matched 30008 and 15098, so that other places which still open these dialogs under the old ids don't drift. A test should open the reward flow and check that the collection dialog is found and its finish callback fires. It should also check that a visible community event dialog gets TopContributorRewardCollectionDidFinish.